The grid control's source carries leftover clutter that makes it harder to read. There is an unused drag-size local in the right-click handling, redundant parentheses around a clipboard cast, and an unused variable capturing rows added to the binding source. Tidy these up without changing behaviour.

Three small things in this grid class are noise. In the mouse handler, the right-button cell branch reads SystemInformation.DragSize into a local that nothing uses. The HTML-clipboard read wraps an "as string" cast in two extra sets of parentheses. In the paste path that grows the data source, the loop recasts DataSource to BindingSource and stores each AddNew result in an object variable that is never read. That same block already calls CancelEdit on a variable named src, so src probably already refers to the same BindingSource.

The fix is to drop the dead local, strip the parentheses, and call src.AddNew() directly without keeping its result. I still need to confirm that src is the same object as DataSource, so the rows go to the same place. AddNew still runs once per unit of diff, and reading DragSize has no side effects. None of this should change behaviour. Existing paste tests that grow the row count and the right-click multi-select tests should still pass unchanged.